Character stat values come out wrong when they are totalled. The lookup that sums the flat and percentage parts for a stat type matches entries by their StatType property and reads them through baseValue and statCalculationType. Character stats do not keep their type, modifier kind and amount there, so the wrong entries are matched or the wrong numbers are summed. The lookup should match and sum character stats by the fields those stats really carry. The combat test that sets up a flat damage stat of 4 should keep passing against that real layout.

Right now the stats code walks the character stats list and compares characterStat.StatType with the requested type. It casts statCalculationType to StatModifiersType and adds baseValue into either percentage or flatValue. The combat test follows that shape. It builds its damage Stat with _StatType_k__BackingField, baseValue = 4 and statCalculationType, and it registers a body for Stat.get_StatType. The trouble is that a character stat stores its type, modifier kind and amount in its own statType, statModifierType and value fields. The getter and the calculation fields belong to the general stat machinery, so the sum reads the wrong data.

I am switching the loop to read those three fields in place, the same way baseValue is read. The requested type also goes through the native StatTypeExtensions.ToCharacterStat, so both sides of the comparison are character stat types rather than a raw StatType compared against a converted one. I could have kept the StatType getter and only fixed the value reads. That would still compare against the wrong notion of type. For this code path, the field is the source of truth.

The test needs to follow. It should build the damage Stat with statType = Damage, statModifierType = FlatDamage and value = 4. Because ToCharacterStat is now called natively, the test registers a body for it that returns a fresh Stat whose statType comes from args[0]. It drops the get_StatType registration. It should also clear the ToCharacterStat body at the end, alongside GetCharacterStats, so later tests do not inherit it. The test should still check that a type with no matching character stat, Element here, gives 0 even when a modifier for it is added. The expected damage total probably needs a look too.